The variable that holds the HKLM base key is named localMachineX64View, but it is opened with RegistryView.Registry32. The name says the opposite of what the code does, and it misleads anyone reading the backup path lookup. The name should match the 32-bit view, with no change in behaviour.

The code here opens the LocalMachine hive with RegistryView.Registry32 and reads the RSLinx "Installation Path" key from it. The comment above it says the 32-bit view is used on purpose, whatever the process bitness, because the install path is read from that view. Even so, the variable is called localMachineX64View. A reader could easily take that to mean the 64-bit view is being queried, and might "fix" the view to match the name. That would break the lookup. I'll rename it to localMachine32View at every use: the open call, the null check, OpenSubKey, and both Close calls.

The same misleading name appears elsewhere in the project, in the security check and the install-path check. Other names are unclear too, such as bRegOK for the StopRSLinx result and strPException for a parent key. Those probably deserve the same treatment in step with this. Nothing about the view, the key path or the close order changes, so no new test is needed beyond confirming it still builds and behaves the same.